When the service is stopped while it is still starting, the start keeps going. It logs on, opens connections and starts polling and syncing even though a stop was requested, so work can be left running after the stop. The start should give up at sensible points once it is cancelled.

Today StartAsync stores the token and then runs every step back to back: loading objects, logging on remember-me accounts, the exit check, opening the connection, the message poller and the synchronizer. Nothing looks at the token between steps, so a cancel that comes while the database load or the blocking RetrieveAllLoggedOnServerWorkspaces().Result is in progress has no effect. I'll call ThrowWhenCancelled after the load, after OpenConnection, and right after the workspace list arrives. That way a stop lands before logon, before the poller, and before any workspaces are opened. I won't check inside each step, because the steps must stay in order and a check between steps is enough.

The caller has to cooperate. Run keeps the start task and does its check-and-set under syncRoot. Stop cancels the token, then waits a bounded time on that task before it stops and disposes the controller. A test should stop and restart the service and confirm that persistent sync runs again afterwards.